Building a navmesh from a model goes wrong when the first mesh part shares its vertex and index buffers with other parts. The navmesh reads the whole index buffer from the start and ignores where the part begins, so it gets the wrong triangles, or too many, or indices outside the vertex array. A model whose first mesh has no usable part should give an empty navmesh. The navmesh should hold exactly the first part's own triangles, placed at the right vertices, so that movement follows the real walkable surface.

The Navmesh(Model) constructor finds the position element of the first part of the first mesh. It reads every vertex in the vertex buffer and every index in the index buffer as 16-bit values, sizes Triangles from IndexBuffer.IndexCount / 3, and uses each index directly into Vertices. That is only correct when the part owns its buffers outright. When several parts share one buffer, the part's indices begin at StartIndex and count from VertexOffset. The current code then reads other parts' triangles and attaches them to the wrong vertices. Also, this constructor does not chain to the parameterless one, which is the constructor that sets Triangles to an empty array. So when no position element is found, or the mesh has no parts, Triangles is never assigned.

I'll chain to this() so the empty defaults are in place before anything is read. I'll read only PrimitiveCount * 3 indices, beginning StartIndex * 2 bytes into the buffer, and size Triangles by PrimitiveCount. I'll add VertexOffset to each index when looking up Vertices. I'll keep loading the whole vertex buffer and adding the offset, rather than slicing out NumVertices vertices. That keeps Vertices indexed the same way as the buffer. The reading is still 16-bit, as the comment says. The picking code in the actor and the marker ray cast read parts the same way, so they need the same fix. The marker code can also handle 32-bit buffers there.

A test should build one mesh whose two parts share a vertex buffer and an index buffer, each part with its own StartIndex and VertexOffset. The navmesh built from it should hold exactly the first part's single triangle, at that part's corners and not the other part's. Another test should build from a model without a readable part and check that Triangles comes back empty, not null.